Looking up a project pack group's attachment never finds the file. The query asks T_4_Attach_Files for File_Url and filters on Proj_Id and PackageGroup_Id, but attachments are keyed by business number. Users should get the stored file path of the pack group's attachment back.

GetPurchaseFileInfoByProjIdAndPackId reads File_Url from T_4_Attach_Files, filtering on Proj_Id and PackageGroup_Id. That does not match how pack-group attachments are recorded. They hang off Business_Id, where the business number is the pack group's Proj_Items_Id, and the stored column is File_Path. So the lookup comes back empty or fails, and Convert.ToString turns a null scalar into an empty string.

I query File_Path where Business_Id is in the Proj_Items_Id values from T_4_Proj_Items matching both Proj_Id and Proj_Items_Id. Going through T_4_Proj_Items keeps the project check, so a pack id from another project returns nothing. Matching Business_Id to pPackId alone would drop that check. The method signature stays the same, so callers are unaffected, but I should check whether any other query in the DAL still uses the old columns.

A test should insert pack groups and an attachment whose Business_Id is a Proj_Items_Id. It should confirm the path comes back for the right project and an empty string for a mismatched project.